The metadata loading helpers use placeholder names like FirstTableChecker, HasFirstTable, HasSecondTable and generic locals such as str2, flag and obj. These hide what each check and value means. Rename them to say what they do, keeping behaviour exactly as it is.

LoadSchemasTeradata creates a FirstTableChecker, sets its Context to the SQL context, and caches the result of HasFirstTable under "HasSystemSchemas" through GetOrAddCached. HasFirstTable only checks IsTableExists("Parameters"), so the name tells a reader nothing. The same holds for HasSecondTable, which checks "Synonyms", and HasThirdTable, which checks "Routines". Naming each after the table it probes, as ParametersTableChecker and HasParametersTable, makes the call sites readable. I also keep the cached key "HasSystemSchemas" as it is, because renaming it would change what is stored in serverProps.

This is a rename with no change in logic. The type and method have to change together in their declaration and at every caller, or the build breaks. The other loaders that pass HasSecondTable and HasThirdTable to ResultFactory need the same treatment. Anything else that refers to the old names still needs a check. A test only has to confirm that schema loading behaves as before, with the cached flag still reflecting whether the Parameters table exists.